In the enemy's fire routine, the bullet speed sits in a local simply named `speed`, and a comment is needed to explain it isn't the enemy's movement speed used in Update. Rename it so the code reads clearly on its own, and keep firing behaviour unchanged.

Right now `fire` declares a local float `speed` set to 30.0f. It sets the instantiated projectile's velocity by passing a forward vector of that magnitude through `transform.TransformDirection`. The name is ambiguous because the enemy also moves in Update. That is why a comment currently says this is the projectile's own speed and the movement speed stays as it is. A name that carries the meaning makes the comment unnecessary, so I'm renaming the local to `projectileSpeed` and dropping the comment. I'm keeping the TransformDirection comment, which explains something different.

I'm not turning it into a serialized field or a class constant. That would change how the value is configured, and this is meant to be a pure readability change. The value stays at 30.0f. The local is only used in the velocity assignment, so that is the only place to update. No other file needs touching. There's no behaviour change to test. At most, I'd check that a fired projectile still travels along the enemy's forward direction at 30 units per second.